In the bridge manager, the ship status and unit status sections do not show the right text. The entries read from the status data seem to get lost once the matching string resource is loaded. Each status should be paired with its proper localized string.

At this point the code fills XmlList3 from XmlDoc3 with GetElementsByTagName("UserVesselStatus"). It then calls LoadXml on the same XmlDoc3 to read the Resource_String_Ship_Status text into XmlSubList3. The unit block does the same with "Status" and Resource_String_Unit_Status. GetElementsByTagName probably returns a live node list that stays tied to its document. Reloading that document swaps out the nodes behind XmlList3, so by the time both lists are walked together, XmlList3 no longer holds the status data it was built from.

The smallest fix is to give each string resource its own fresh XmlDocument before LoadXml. Then XmlList3 keeps pointing at the original document while XmlDoc3 holds the strings. I could copy the list into an array or use a separate variable instead, but a new document in the same two places changes the least. A test should check that a ship status and a unit status shown on the bridge match their expected localized strings.